Line and area charts each carry their own copy of the code that reads and writes grouping, varyColors, the series, data labels and drop lines in a fixed order. The copies can drift apart. Both charts should share one implementation so the element order stays identical and is maintained in one place.

Today ReadXmlBase in this class reads the optional grouping attribute, defaulting to Grouping.Standard, then varyColors, the series, dLbls and dropLines. WriteXmlBase writes the same five items in the same order. LineChartBase has a line-for-line twin of both methods. The sequence is part of the chart XML order, so a fix made to one copy but not the other would quietly break round-tripping for that chart kind. I am moving the sequence into the generic series base class as a read helper and a matching write helper. They touch base.VaryColors, base.DataLabels and that class's own ReadSeries/WriteSeries, and hand grouping and drop lines back through out parameters. That keeps the _grouping and _dropLines fields private to each chart and does not push them into the shared base.

The read and write calls here become single delegations, and LineChartBase gets the same treatment. I keep the Standard default for a missing grouping unchanged. A test should round-trip an area chart and a line chart. It should cover a missing grouping element, absent and present dropLines, and data labels. It should check that the written element order matches what was read.